Day 1 has no puzzle where a profile update is dragged into a slot on a device. Dana's notebook should have an account page with a slot for her home. Her residence should fit there and her occupation should not. Each drop should give the matching feedback and sound, and a filled slot should stay filled after logging in again.

Today AppsSetup builds the listener, profile and influencer apps, then AppsContent. No device content has an update drop slot, so the UpdateDropWindowTool and its window prefab have never been used in earnest. I build the notebook content right after AppsContent, from the same setup pass. That way the notebook exists when the scene wakes, before the flow registers the slot's states. The flow side hooks in through AppsContent from the morning state. UpdateProfileState also has to record its own id on the entry, so a drag can name the update it carries.

The window prefab currently comes from Host.NewPrefab. That probably produces a plain object without a RectTransform, so the window would not lay out inside the UI canvas once a real drop opens it. The neighbouring DropAreaMask is made through Prefab<Image>, so I switch to Prefab<RectTransform> and take its gameObject, keeping the same "UpdateDropWindow" name and arrow child. Tests should pin down several things. Dropping the occupation shows "This does not fit." and plays the error sound, not the correct one. Dropping the residence types the residence into the slot, hides the error and plays the correct sound. After logging in again, the box is no longer interactable. An update dragged while a chunk is being evaluated is refused and leaves the slot alone.